Three parts of the device-data decoding give wrong results. On GMV2Grand and GMV3Grand devices, the infoCountData fallback for the second block ticks row 4, which is the first block's row, not the second block's own threshold row. When byte 7 is zero and byte 8 is not, the 16-bit value read from bytes 8 and 7 comes out wrong. In the status column, codes above 45 with byte 9 from 81 to 88 always show "(T8)" instead of the telephone number. All three should decode correctly, because operators rely on these cells.

I have three separate decoding bugs in this file. Each one is small, and each one puts wrong data in the grid.

The first is in the second-block threshold logic. nTime is the sum of byArray[15] to byArray[18], and it decides whether to tick row 41+BaseLineMeg. For the Grand types (GMV2Grand and GMV3Grand) there is a fallback: if infoCountData is present and nTime >= infoCountData[0], a row gets set. That write targets DataGrid.Rows[4], which belongs to the first block, so a second-block condition marks the wrong row. It could also overwrite whatever the first block put there. The fallback should mark the same row as the main threshold branch, 41 + BaseLineMeg. I could rework the if/else into one shared condition, but the nesting and the type checks work as they are. Only the row index is wrong, so I change that and leave the conditions alone. I also rewrite the comment above it, because it currently describes the bug as if it were intended.

The second bug is in building the 16-bit binary string. Byte 8 is appended unpadded as the high part. Byte 7 should then supply exactly eight low bits. When byte 7 is nonzero, the else branch pads it to eight digits. When byte 7 is zero, the code appends only "00". If byte 8 is nonzero, the number is then short by six bits, so the high byte lands in the wrong place and the value is off by a factor of 64. The fix is to append eight zeros in that case, which matches what the padding loop would produce. The odd case is when both bytes are zero: the string becomes eight zeros, which still parses as zero. Byte 8 zero with byte 7 nonzero is unchanged. I'll rewrite the comment to describe the correct behaviour.

The third bug is the "(T" suffix for status codes above 45. When byte 9 is in 81..88, its decimal string has two digits. The first digit is always 8; the second is the telephone number, 1 to 8. The code takes checkLine[0], so every such cell reads "(T8)". It should take checkLine[1]. The same block is repeated in three places in the file, and all three need the same fix or the display will be inconsistent depending on the path.

Indexing position 1 needs a string of at least two characters. The existing guard only checks that the string is non-empty and has length > 0. I need to confirm that the enclosing condition only reaches this block for 81..88, where every value has two digits. If a single-digit byte 9 can get here, the guard has to be tightened too, or the index will throw.

Tests should pin down the following. For a Grand device with no threshold hit but nTime >= infoCountData[0], row 41+BaseLineMeg is set and row 4 is left untouched. With byte 8 = 1 and byte 7 = 0, the decoded value is 256, not 4. For byte 9 values of 81 and 88 in each of the three display paths, the suffixes are "(T1)" and "(T8)". Byte 9 = 0 still gives "(KC)", and 1..8 still gives "(Kn)".